The RFID reader's read cycle can misbehave after a stop/start sequence: a leftover data-received signal from an earlier stop can wake the loop spuriously, and when the read thread exits on its own, the reader still reports that it is listening. Both should reflect the real state.

Inside the read loop, after a good frame resets incorrErrorCount, the code checks _isListening and returns if it is false. But _dataReceivedHandle may still be set from an earlier stop, so a later wait on it can complete immediately even though no new data arrived. I want to reset the handle right before the _isListening check, so any stale signal is cleared and only signals raised after this point count. Resetting it earlier or only in the stop path would still leave a window for a stale set.

In the finally block only _isReadCycleRunning is cleared, so if the cycle ends by itself (an exception, a return), IsListening stays true and callers think the reader is running. I will set IsListening to false there, under _lockStartListening. I do it only when _readCycleThread is the current thread. A quick stop-then-start may already have made a new thread, and an old thread that ends late must not switch that new one off. A test should let the read thread end by itself and check that IsListening becomes false. It should also restart during shutdown and check the new session still listens.